Calling a method on a scene object from the scene tool fails badly when that method throws: the caller gets a reflection wrapper instead of the real error, and the command does not end cleanly. It should print the underlying error and carry on. The window listing should also match windows by their exact type.

The scene helper finds the target object and converts the argument to the first parameter's type. It then calls info.Invoke directly. Any exception thrown inside the invoked method reaches the caller wrapped in a TargetInvocationException, which hides the real cause and escapes the command. I want to catch that exception around the invoke only and print InnerException with an "error: " prefix, so the user sees the actual failure. I keep the catch narrow to TargetInvocationException so that other exceptions outside the invoked method are not swallowed.

In the listing, each root currently calls GetComponent<MonoBehaviour>() twice for every entry in Windows and matches with IsInstanceOfType. That lets a component whose type merely derives from a listed type count as a window. I want to fetch the component once, skip the root when it is null, and require Windows to contain its exact runtime type. That probably keeps derived or unrelated components out of the listing. The check still looks only at the first MonoBehaviour on the root.

Tests should cover three things. A throwing method should print its inner error and not propagate. An inactive root or a root without a component should be skipped. A subclass of a listed window type should no longer appear.